Every online call in the game service still throws NotImplementedException: registering a score, fetching ranking pages, reading and writing game-data records, searching them, and redeeming gift codes. Any screen that reaches the server crashes, and so do the friend registration and friend request calls, which need the same server. These calls should really talk to the game server over HTTP. A tester should be able to point the game at a local server with the BRIRILIN_SERVER environment variable, and otherwise the configured address is used. A player with no friend id yet should get one on first contact.

Right now the service class only has stubs. ConnectRegistScore, ConnectRanking, all four ConnectGameData overloads, both ConnectGameDataSearch overloads and ConnectGift each throw NotImplementedException. The overloads already imply a layering: the versions without a table name mean "t_gamedata", and the single-record version is the array version with one element. So I only need to write real logic in two places, the array ConnectGameData and the table-taking search. Everything else can forward to those.

The root gap is that there is no transport at all. I'm giving Http a static Post that uses one HttpClient with a ten-second timeout. On a connection failure it sets errorCode_ to -1, and on a non-success status it stores the status code, and both cases throw IOException. That way the existing AppData.GetHttpErrorText has a code to report. In the service, one central method posts "call?me=friendId&query" to the server address. That address is BRIRILIN_SERVER when it is set, and otherwise AppData.serverUrl_. If friendId_ is still null, it first posts to "user?pid=" with Config.PID, stores the reply as the friend id, and saves. That means the first online action of a new player registers them transparently. The friend code should use the same entry point instead of building its own requests, so CgiRegistFriend and CgiApplyFriend become calls to "friend/regist" and "friend/apply". Their "id state" reply lines get parsed into friendList_.

For game data I'm choosing a plain line protocol over something like JSON, since the project already works in simple text and bytes. Each record becomes one line: the friend id, a space, the record number, then "?key" for every column the record asks to read, then "key=value" for every value it writes. A friend id of -1 means "mine" and is replaced with the player's own id. Values are tagged so the type survives the trip: "n" with a number, "s" with base64 UTF-8 text, "b" with base64 bytes. Base64 keeps spaces and newlines out of the line. Reply lines read "friendid number exist column=value ...". Parsing sets exist_ from the third token and writes each decoded value back into values_ of the same record. An unknown prefix decodes to null. Numbers always come back as long, so callers that cast stored values to int probably need a look.

Edge cases: an empty records array returns at once without touching the network. The reply is split on newlines with empty entries dropped, and line i is matched to record i. A short reply would therefore index past the end, so the server has to answer one line per record, in order. Search builds a newline-separated body of its parameters, leaving out order. It makes one new GameDataRecord per reply line from the first two tokens and fills it through the same parser. Gift codes are URI-escaped before they go into the query.

Outside this file, AppData needs a static serverUrl_ and real versions of GetHttpErrorText, GetMercenaries and the CheckFriend and CheckMercenaryFriend helpers. These move out of the stubbed block into a partial class. The friend form's LoadResource should load its pictures once, and some unused private stubs in another form can go.

A test should pin down that encoding and decoding round-trip for numbers, strings with spaces and non-ASCII text, and byte arrays. It should check that a reply line updates exist_ and values_ on the right record, and that -1 friend ids are replaced. It should also check that a null friend id triggers exactly one registration and a save, and that BRIRILIN_SERVER overrides serverUrl_. Finally, it should check that an HTTP failure leaves errorCode_ set and raises IOException.